The drawing code gives back the midnight stop hours that DrawTotalTimer shifted, for all five light levels, in two places: after a normal draw and in the failure handler. The same ten restores are written out twice, so a fix or a new level added in one place can be missed in the other, and one path would leave hours shifted. Both paths should restore exactly the same set of hours, kept in one place, with no change in behaviour.

Right now, once both DrawTotalTimer calls have run, the method calls ReConverHours on StopHoldtimeH1 through H5 and StopFadtimeH1 through H5 of the lightLevelMidNight1–5 objects at the given index. The catch block repeats the same ten calls so that a failed draw still undoes the shift. Nothing ties the two lists together. If someone reorders them, adds a field or fixes one entry, the other copy goes stale. The comment asks that each stored hour be shifted once and restored once, and a stale copy would break that on one path. I'll move the ten calls into one private static method that takes the index, and call it from both places. The calls and their order stay exactly as they are. Only the index varies, so a plain helper fits better than a loop over fields that have different names. I'm keeping the name close to ReConverHours so it reads as its group form.

The behaviour should not change. Each path still runs the same restores on the same index. Whether the catch can run after the normal restore has already happened, or before DrawTotalTimer has shifted anything, depends on where the try block sits, and that still needs a look, but this refactor does not change it. A test should check that after a normal draw, and after a draw forced to throw, all ten StopHoldtimeH*/StopFadtimeH* values at that index match their values from before the draw.